Pick/pack/ship results are reported by the old reporter in the Library's results namespace. That logic is moving to the API-side reporter, and the results dispatcher should report pick/pack/ship outcomes through that reporter so both paths behave the same.

The results dispatcher in EvlaVia.Syteline.Library.Results keeps one field per reporter. The `pickPackShipResultsReporter` field is declared and built with the unqualified name `PickPackShipResultsReporter`, so it binds to the class in the Library results namespace. Because the other changes move pick/pack/ship reporting into the API results namespace, I qualify the field's type and constructor as `API.Results.PickPackShipResultsReporter`. A using directive would not work well here: the unqualified name would still resolve to the class in the current namespace if the Library class stays. The explicit qualifier picks the API class without touching the other reporters.

The API class probably needs a public parameterless constructor and the same methods that `ReportResults` already calls on this field. I still need to check its signatures and parameter types before building. If nothing else uses the Library class, it may be removed in the other changes. A test should confirm that a pick/pack/ship result sent through `ReportResults` reaches the API reporter with the request and result it receives.